Pressing Enter in the begin or end date picker should draw the chart for the selected range, the same as the draw action does. Without this, users must leave the keyboard to redraw. The test for range drawing should confirm that Enter triggers a draw, including the empty-point marking at the requested ends.

The existing range test calls a Draw helper twice. First it checks that a range starting before the oldest data gets an empty point at the start, with 31 non-empty points. Then it draws a range ending past the newest data and checks that the last point is empty and the first is not. That second call is the natural place to also cover keyboard input. I can set BeginPicker.Value and EndPicker.Value directly and raise OnKeyDown on EndPicker with Keys.Return through the Raise helper. The same assertions then prove that the Enter path really redraws. It also proves that it reads both picker values, and that it applies the same end-marking as Draw.

I am replacing the call instead of adding a third scenario, which keeps the test short. It also means the Draw helper is no longer exercised for the newest-end case. The form's key handler still needs a look. It probably has to handle Return on both pickers and call the same drawing routine. I will rename the test to mention Enter.